The player movement methods in ForgingPlayer and Player are named PlayerMobile and PlayerMobile_1. Neither name says what the method does, and the second one also reads an input value it never uses. The names should say plainly which method gives free movement and which moves only along Z. That way the forging and hammering code paths can be read at a glance.

Each player script decides between two movement methods on each update. When the countdown flag is set, it calls PlayerMobile, which reads both Mouse X and Mouse Y. When the forging-knife flag is set, it calls PlayerMobile_1. The doc comment on that method already says that hammering only follows the mouse on Z. Yet PlayerMobile_1 still reads Mouse X into a local it never uses, and its name suggests a copy of the first method rather than a restricted mode. I'll rename the first method to PlayerMove and the second to PlayerMoveAlongZ, so each name states its behaviour. I'll also drop the dead mouseX read.

Both methods are private and called only from the Update branches in the same class, so the only call sites to fix are those branches. The Player class has the same pair of methods, so I'll rename them there as well to keep the two in step. Other code, or a SendMessage-style string call, could still refer to the old names; that needs a search. Behaviour should not change. A test should check that hammering moves the object only along local Z and that the countdown phase keeps its movement.